The target-arrow component picks which arrow to show and which hit rates to preview by switching on bare target IDs (2, 3, 4, 5, 7, 8). Nobody reading it can tell which targeting pattern each number means without looking elsewhere, and if the shared target definitions ever change, this code will silently go out of sync. Please make these switches refer to the project's named targeting values. Also tidy the unclear local variable name used when subscribing to and unsubscribing from the input controller's events. Behaviour must stay exactly the same.

Right now the component switches on raw integers in two places. The first works out which characters to preview. IDs 4, 5, 7 and 8 collect every living, non-reserve enemy from `positions`. ID 3 returns `selectedChar.GetValidAttackTarget()` when a character is selected. The second switch picks the arrow. 2 shows the ALLIES arrow with no hit rates. 4 and 7 both show ENEMIES. 5 shows ROW and 8 shows COLUMN, and each of those calls `ShowHitRates` when targets exist. 3 shows hit rates only when `selectedChar` is set. None of the numbers explain themselves. The pairing of 7 with the ENEMIES arrow looks like a mistake until you know that 7 is the random-three-enemies pattern.

The cause is that this file repeats the targeting IDs by hand. The project probably already defines them centrally in `ZenvonixConstants`. I will replace each literal with its named counterpart. In both switches that gives `TARGET_ALLIES` for 2, `TARGET_ENEMY` for 3, `TARGET_ENEMIES` for 4, `TARGET_ENEMYROW` for 5, `TARGET_ENEMIES_RANDOM3` for 7 and `TARGET_ENEMYCOLUMN` for 8. I could add local constants or an enum inside this class. That would just create a second source of truth, and the point is to follow the shared one.

Before relying on the names, I still need to open `ZenvonixConstants` and confirm two things. Each name must carry exactly the value it replaces here. And each must be a compile-time `const`, because C# `case` labels will not accept a `static readonly` field. If any value differs, the swap would silently change which arrow appears for some skills. That matters most for the 7/ENEMIES pairing and the 8/COLUMN one. If a name is missing, that is a separate issue to raise rather than something to invent here.

The order of the case labels stays as it is: 4, 5, 7, 8 in the first switch, and 2, 4, 5, 8, 7, 3 in the second. Nothing falls through differently, so the only risk is a value mismatch. The group-preview comment still holds as written. It says that group patterns preview every living non-reserve enemy rather than the exact hit set. I am leaving that approximation alone, since this task does not touch behaviour.

Separately, I am renaming the local `inGameInp` to `input` in both `Start`-side subscription and `OnDestroy`. The four handlers subscribed and unsubscribed stay the same: `StateHandler`, `HandleCharacterChanged`, `HandleSkillChanged` and `HandleItemChanged`, so the pairing stays symmetric. A lowercase local called `input` does not collide with Unity's `Input` class, because C# is case-sensitive. I will keep both methods in step so they read the same way.

There is no logic to test beyond equivalence. The useful check pins the mapping for each target ID. It should confirm which arrow type is shown, whether `ShowHitRates` is called, and which target list is built for IDs 2, 3, 4, 5, 7 and 8. It should also confirm that an unlisted ID still shows nothing. Running that before and after, together with a compile check proving the constants are usable as case labels, gives confidence the change is purely cosmetic.